When an obrovel types something that is not a number, such as "abc", as a payment amount or a job cost, the app should refuse it with a clear error. It should stay on the form and save nothing. We need a test that pins this down, so that bad amounts never reach the server's payments or a job's cost.

The ClientJobsTests file already drives a Session through the jobs tab to check status rules. Nothing there yet covers what happens when the amount fields receive text that is not a number. In this test I log in as Okello, open the second project, answer "Add Payment" and type "abc" into txtAmount. After tapping cmdCreatePayment the page should show "Error: the amount must be a positive whole number" and stay on NewPayment. The server's payments count should still be 2, which is the count I expect the seed data to hold. I need to confirm that against the fixture.

From there I go back, tap "Update Cost", type "abc" into txt_cost and submit. I expect "Error: the cost must be a positive number". I also assert that job 1's project_cost is still 0. Job 1 being the job reached through projectsList item 2, and 0 being its starting cost, are both assumptions I still need to check in the fixture. Putting both fields in one test keeps the shared setup in a single place.